Re-adding a payment from a payment row can fail or save wrong values. The amount, due date and paid date are taken back out of the row's formatted display text. This breaks under cultures that format numbers differently and when a date is missing or formatted another way. The command should receive the original payment values exactly as they were loaded, not a reparse of what the UI shows.

Right now the method that sends AddInvoicePaymentCommand rebuilds its arguments from display strings. It splits AmountDisplay on a space and runs decimal.Parse with CultureInfo.CurrentCulture. It checks DueDateDisplay against "—" and otherwise uses ParseExact with "dd/MM/yyyy", and it does the same for PaidDateDisplay when that is non-null. That round trip is fragile. A currency format that doesn't put the number first, or a culture whose group and decimal separators differ from the ones used to build the string, will throw or give the wrong decimal. Any change to how dates are displayed breaks the exact-format parse too. It also loses precision if the display rounds.

The constructor already receives the PaymentInfoDto, so I'll keep it in a readonly _dto field and pass _dto.Amount.Amount, _dto.DueDate, _dto.PaidDate, _dto.Iban, _dto.BankName, _dto.PaymentDetails and _dto.CashRegister straight through. Method stays the display-derived string, as it was. Nullable dates then pass through as null without any sentinel check. Another approach would be to add more parsing guards, but that keeps the underlying coupling. A test should construct a row under a non-invariant culture with a null due date and check that the command carries the DTO's exact amount and dates.